Cancelling an import from Outlook or the file system works, but the code signals it through a setting called AppSettings.isVerbose. That name has nothing to do with cancellation and reads like a logging switch. Anyone maintaining the import code is misled, and if the setting were ever used for real verbose logging, turning it on would silently abort imports. The cancel request should be carried by a setting whose name plainly means "the user asked to stop." Behaviour seen by users should stay the same.

Today CancelImport sets AppSettings.isVerbose to true and calls Application.DoEvents. The Outlook item loop checks isVerbose on each iteration and returns. In this file, the per-file loop and the Outlook folder import also check it. When it is set, they reset it, write the "FirstImport.ImportInterrupted" message to logBox, and stamp LastFileCheck with UTC now plus CheckAfterStart = true so the entry is picked up again. After the loops, interrupted || isVerbose triggers BuildIndex and the "Saving" message, and the flag is cleared unconditionally at the end. The logic is fine. Only the name is wrong, and it invites misuse.

I'm renaming the flag to isCancelled in AppSettings rather than adding a separate cancel flag next to isVerbose. Keeping both would leave a stale, misleading field around, and any other reader would keep checking the wrong one. Every reader and writer has to move together: CancelImport, the Outlook item loop, and each check and reset here. I still need to search the project for any other isVerbose use, such as settings persistence or logging code, before deleting the old field. If some code really wants verbosity, it needs its own flag.

Edge cases stay as they are. The flag is still reset when an interruption is handled, and again after the final save, so a cancel doesn't leak into the next import. A test should pin down four things: setting the cancel flag mid-import stops the loop, the entry is marked for recheck, the index is rebuilt and saved, and the flag is false afterwards.